When loading a page's data throws, for example when category filters fail to load and the user then clears them, the page stays busy forever and stays locked. Busy state must always reset after the work ends, even when it fails. Disposed view models also keep reacting to profile changes, and that should stop.

The base view model's helpers set IsBusy to true, run the action or await the task, and only then set IsBusy back to false. If the action throws, or the awaited task faults, the reset never runs. The view model stays busy, and anything gated on IsBusy, such as a clear or retry command, stays blocked. I'll wrap both the sync and async helpers in try/finally so IsBusy drops back whatever happens. The exception still propagates, because swallowing it here would hide failures from callers that handle them. A separate issue is that Dispose only logs. The subscription to ProfileService.PropertyChanged survives, so a disposed view model keeps receiving OnProfileServicePropertyChanged. Dispose should unsubscribe that handler.

Some derived view models manage IsBusy by hand, and I should check those paths too, like catch blocks and early returns. A test should have filter loading fail twice with server errors, then clear the filters. It should assert that nothing crashes, that IsBusy ends false, and that both requests were made.